The TimeTronics Argus livedata reader still sets result statuses through the old EntryState vocabulary (OK, NoTime, DSQ, DNF, DNS, CAN), while the device parsers are moving to the shared athletics EntryState. This reader has to produce the same statuses as the other fotofinish and livedata parsers: disqualified, did not finish, did not start, cancelled, finished with a time, or no status. Otherwise downstream code sees mismatched states for the same situation.

Right now the result conversion checks the racetime against Code_DSQ, Code_DNF, Code_DNS and Code_CAN before treating it as a time. A negative racetime that equals a code therefore becomes that status, not a missing time. Otherwise a missing racetime counts as 0 and a missing result code as -1. A valid time is rounded up to whole milliseconds and stored with Resolution 3 and status OK. A result code of -1 gives NoTime. The other parsers (DaldemexOptic, Finishlynx, the DradeZa gateway) are switching to EntryState from Dradetra.Athletics.Enums, with Dsq, Dnf, Dns, Can, Finished, None and Set. This reader has to follow, or it probably stops compiling or emits states nobody else uses.

I add the Dradetra.Athletics.Enums using and map the states one to one: DSQ to Dsq, DNF to Dnf, DNS to Dns, CAN to Can, OK to Finished, and NoTime to None. Finished matches what the other parsers set for a parsed time, so a timed result looks the same whatever the source. None is the closest fit for "no time, no code". I keep the order of checks, the rounding and the resolution exactly as they are. I also keep norririo.resources.Enums; whether both namespaces define EntryState and make the name ambiguous still needs a look. A test should check that a racetime equal to a DSQ code gives Dsq and not a time. It should also check that a positive time with a fraction of a millisecond rounds up, with status Finished and Resolution 3, and that a missing result code gives None.